When a lookup through `DB.KEY` finds no value, it returns the literal text "empty". Every caller has to know and compare against that magic word. A column that really holds the text "empty" is then indistinguishable from a missing row. A lookup for "nothing found" should instead give back an empty string, and every screen should keep behaving the same way. That means: the unit-change note is not shown when there is none, an unknown ledger account still blocks saving with an error, and a new sales item row is still created when none exists.

Right now this form calls `DB.KEY` in several places and treats the string "empty" as "no value". It uses that to decide whether to show the Tanzim message for the selected row, whether to replace the invoice heading with the tafsili account title, whether the ledger account code from `tblhesabcontrol` is invalid, whether the invoice has stored Tozihat, and whether a `TblKalaFrosh` row already exists for the invoice number. Once `DB.KEY` returns "" for a missing result, each of these checks stops matching. The ledger check is the worst case. An unknown CCode would slip past the error and get concatenated into later SQL as an empty value.

Switching these comparisons to "" is the direct fix. I prefer it over keeping "empty" as a sentinel because the sentinel collides with real data. The empty string is what other string checks in this form already use, for example `cb_hesabfactor.Text != ""`. One consequence is that a column that stores an actual empty string now reads as "not found". For all of these call sites that means the same thing anyway: there is nothing to show or no valid code. Whether a NULL column also comes back as "" depends on how `DB.KEY` is written, and I still need to check that. The comparison `rtb_gheymatforosh.Text == "empty"` reads a control's text, not a `DB.KEY` result. So it is not part of this switch, and it needs its own look. I also need to update the comment above the Tanzim check so it describes the new return value.

Every other caller of `DB.KEY` across the project has to be moved off "empty" at the same time, along with the helper itself. A tests pass should cover these cases. `DB.KEY` returns "" for a query with no rows. An unknown CCode still raises the "سرفصل حساب وارد شده معتبر نیست" error. The heading falls back correctly when no tafsili code exists. A missing `TblKalaFrosh` row still triggers the insert path.